The death tests borrow their run setup from another test class, calling FightTests.StartRun(), and they define their own small helpers for reading a label's text and checking whether an object is shown. Other test classes do the same kind of cross-borrowing and copy-pasting, each with its own variant. So one suite's setup silently depends on another's. The death tests should start a run and read the UI through setup shared by all engine tests. What they check, from the revive screen to the run stats, the banked gold and the final score, must stay exactly as it is.

Today the death tests begin every scenario with FightTests.StartRun(), which puts the hero in the first room. They also keep two private helpers. Text reads the TMP_Text of a named object, and Shown reports activeInHierarchy. The tests cover giving up after death, the one revive, the resurrection chance and the final score. They then assert on labels such as "Revive Text", "Run Time", "Run Enemies", "Run Gold", "Run Score" and "Player Data".

The problem is structural. The death tests reach into FightTests for setup, and SpellTests reaches into LevelEndTests in the same way. LevelEndTests has its own StartRun, seeded with 7, which runs ten seconds into the game. It also has its own TextOf, built on TextMeshProUGUI. These variants drift: a change to one test class's setup can quietly change what another class tests. The fix is to move the shared pieces into the EngineTest base class, which every suite already derives from. That class then offers WriteSave, OpenMenu, EnterDungeon, StartRun(seed = 4, save = null), TextOf and Shown, plus the key helpers.

For this file, that means calling the inherited StartRun() instead of FightTests.StartRun(). It also means deleting the local Text and Shown and using TextOf and Shown from the base class. The using of TMPro can then go, because nothing here touches TMP types directly any more. The base TextOf reads TMP_Text, the same component the local helper read, so the label reads behave the same. The base Shown is also identical to the one being removed. I considered keeping thin local wrappers to avoid touching call sites, but that would just preserve the duplication this change is meant to remove. Renaming Text to TextOf at each call is cheap.

The main risk is the seed. The base StartRun seeds with 4 after the menu flow, once the game scene is loaded, and then runs 9.5 seconds. I still need to check how FightTests.StartRun seeded and timed its run. If it differed, the dungeon layout and enemy positions around the hero could change. Most assertions here look seed-independent. The hero takes 1000 damage directly, gold and kills are added by hand, and the expected scores of 50 and 260 come from counted kills, gold, powers, medals and level. The run-time check only asks for a value between 3 and 20 seconds, and formats the label from that same value. Still, an enemy reaching the hero in the first room during the waits could change life or the kill counts. That needs a look once the shared setup is in.

Other places change alongside this one. FightTests presumably loses its own StartRun, and its callers move to the base class. LevelEndTests drops its StartRun and TextOf and uses OpenMenu for its reload. SpellTests calls the inherited StartRun and TextOf, and renames its one-frame key helper to Cast, so it no longer clashes with the base Key. Any other suite that called FightTests.StartRun or LevelEndTests.StartRun has to follow.

No new behaviour is being tested, so the existing death tests are the pin. Their assertions stay as they are. Life ends at 0 and the state becomes EndGame. The revive text reads "REVIVE?". Giving up banks saved + 40 gold and records 50 as the score. The one revive restores 100 life, and so does the resurrection chance, without the panel. The final score is 260, with the right medal sprites. The error count must also stay unchanged. If all of these pass unmodified with the shared setup, the move is sound.